A progress bar resets itself when its Start runs. If the list row or screen that creates the bar sets its value before Start, that value is overwritten with the inspector's initial value. The bar should keep and show a value that was set early.

Right now Start reads maxWidth from the RectTransform, assigns Value = initValue, and then calls ShowValue(initValue). The direct ShowValue call is there because the Value setter returns early when the new value equals currentValue, which starts at 0. A caller often sets Value right after instantiating the bar, before Unity runs Start. That value is then clobbered: currentValue becomes initValue and the drawn width matches initValue as well. I'll add a flag that the setter turns on. I set it before the early return so that an early write equal to 0 still counts. Start applies initValue only when nothing has been set, and then draws currentValue rather than initValue.

I'm keeping the direct draw because the setter can still skip an equal value. I could have made Start skip entirely, but maxWidth is only read there, so a bar set early would still have nothing to size against. A test should set Value before Start and check that the shown width matches it. It should also check that a bar nobody touches still shows initValue.